The colour palette form reads layer names through an accessor wrapper in three places, while the rest of the code reaches the layer-name data directly. These lookups should read the layer names the same direct way, so the form stays consistent with the shared layer-name data.

In COL_PAL, three spots fetch a layer name by index with get_ACT_SOU_NAME. The first is the loop from 1 to SOU_NO_MAX that builds a_name_make. The second is the loop in the section after the Jeship2goon label. The third is the per-row fill after L86E that uses KK. Each spot then cuts at the first ":" and keeps what follows. I want these reads to index ACT_SOU_NAME directly, probably a shared array. If the getter does nothing more than return that element, a direct index is simpler and needs no wrapper. Other files likely change along with this one, perhaps to remove or alter the getter, so I still need to check that ACT_SOU_NAME is reachable from this form with the same 1-based indexing.

The parsing stays the same. A name with no ":" still gives InStr 0, and the first two Mid calls return the whole string. The third spot still strips only when LL > 0. A test should confirm that the palette lists and the SNO rows show the same layer names as before, including names that have no colon.